This matching service no longer builds against the rest of the codebase. Other code already refers to the expected-document type of `AlphascheinTyp` as `Expected`, but this service still uses the old German member name. The quantity-based position matchers are still built with the old `limited` argument. The service's helper types are still imported in the old way. I want the service to compile again with its behaviour unchanged: moving a goods receipt is still refused unless its document is an expected one, and quantity matching still runs a limited pass before the general pass.

Right now the service checks `alpha.Typ != AlphascheinTyp.Erwartet` before it lets a goods receipt be moved. It also checks `offenerAlphaschein.Typ == AlphascheinTyp.Erwartet` when it picks open documents whose match rows and positions get loaded. Elsewhere `AlphascheinTyp.Expected` is already in use, for example in `CountOffene` with `Received` and `Manual`, so the enum member now has the English name. Both comparisons should point to `Expected` and keep their meaning: refuse the move with the existing `WeMatchException` message when the type is not expected, and load positions only for expected documents.

The matching setup builds two `MatchPositionenBasedOnMenge` instances, one plain and one with `limited: true`, and `MultiPassMatch` runs the limited one first. The constructor now takes `onlyExactMengeMatch` in place of `limited`. So the general matcher gets `false` and the limited one gets `true`, and the pass order stays the same. I pass both values explicitly by name instead of leaving the general one on a default, so a reader can see which matcher is the strict one. The comment above them still speaks of limited and exact matching; that is worth a look so it does not drift from the parameter name.

The imports need care too. The `using static` on `AlphascheinServiceDetail` probably no longer fits, since those helper types seem to live under a namespace of that name now, so a normal namespace import replaces it. The `Services.Delegates` import looks unused here and can go, but I still need to check that nothing in the file needs it. Other files are getting the same cleanup at the same time. A test should pin the move refusal for a non-expected document, the accepted path for an expected one, and that limited and general quantity matching still produce the same pairings as before.